The speed labels show wrong values whenever the hundredths part of the speed is below ten. A speed of 405 reads "4.5x" when it should read "4.05x". Both the current and the target speed text should always show two fraction digits, so users see the real speed.

CurrentSpeedText and TargetSpeedText both split the integer speed into a whole part, CurrentSpeed / 100 (or TargetSpeed / 100), and a fraction part, the value % 100. They then format the fraction with {1:D}. D with no precision does not zero-pad. So 450 becomes "4.50x", but 405 becomes "4.5x", which is a different number, and 401 becomes "4.1x". The existing comment in CurrentSpeedText already notes this flaw.

The smallest fix is to change the fraction specifier to D2 in both properties. That pads 0–9 to two digits and keeps the existing integer split and the zero-means-empty branch as they are. I could rewrite this as a decimal division with an "0.00" format. That would change how the whole part is computed and add floating-point concerns. The D2 change keeps the output identical for every value that already has two fraction digits. I'll also update the two comments so they describe the new behaviour, including the "0.00x" wording in the summary.

Tests should check 450 → "4.50x", 405 → "4.05x", 100 → "1.00x", and that zero still gives an empty string. Negative speeds probably don't occur, but with D2 they would render oddly. That is worth a look later.